When a message dialog opens, keyboard and pointer input are not routed to it. Once the dialog is built, input falls back to every element on screen, so Enter, typing and hover can reach controls behind the dialog. A text field inside a dialog also cannot reliably keep its typing. The dialog should stay the place input goes until it is closed, either by choosing one of its buttons or by removing its group. When it closes, input should return to the dialog underneath it, or to all elements if no dialog is left. Nested dialogs and the wait box should behave the same way.

Today 肂屶醒膒骉膵蔍穤 holds the current group, the one that input and newly made elements are tied to. The finishing call 轥箊戈舽靈曼眽珷 runs at the end of every dialog build and sets it straight back to 0. A dialog is therefore "current" only while its elements are being created. As soon as it is on screen, input goes to all elements again. The group removal method 其攀壹綕钄痏钢跏 also calls 轥箊戈舽靈曼眽珷 when the removed group is the current one, which again means "back to 0". The wait-box dismissal 迊粡鉴圗蔿晹蹇曒 never touches the current group at all. The cause is the early reset: whoever reads the current group to route Enter, typing and hover sees 0 while the dialog is showing.

I will change the meaning of 轥箊戈舽靈曼眽珷. It will no longer clear the group. Instead it will call 鐸底薊鐊扭軔掣霋 so hover is worked out again over the new elements, because the pointer may not move after the dialog appears. The group is then left as the current one. Clearing moves to the places where a dialog actually goes away. In 其攀壹綕钄痏钢跏, when the removed group is current, the current group becomes the group on top of 笼袙羉甗鮏妄年惺 (the modal stack), or 0 if the stack is empty. 迊粡鉴圗蔿晹蹇曒 gets the same fallback after it pops its entry. The modal stack already records which dialog sits under which, so peeking at it is the natural source. I considered storing the previous group when a dialog opens and restoring that value. That would duplicate what the stack already tracks, and it would go wrong when dialogs close out of order. I also considered leaving the reset in place and teaching every input path to look at the stack top. That spreads the rule around, and element creation already relies on the current group.

Order matters. In both removal paths, the modal entry has to be popped before the peek, otherwise the closing dialog would be restored as current. The wait box pops first and then checks. For group removal, the documented behaviour is that a top-of-stack group leaves the stack. I still need to confirm that this happens before the new assignment.

The dialog builders in this file all reach 轥箊戈舽靈曼眽珷, directly or through the shared picture dialog path, so they pick up the new meaning: the plain message dialog, the picture variants (one taking a padding, one putting tinted icons on answer buttons), and the input dialog. In the input dialog, the text field is created with 肂屶醒膒骉膵蔍穤 as its group and is focused. Because the group no longer drops to 0 afterwards, typing stays with that field. The shared picture dialog path falls back to the message dialog when the content does not pass its check, and also ends in the same finish. Every builder clears the pending button list right after handing it over, so the next dialog does not reuse it.

One edge case is a builder whose base call declines. It returns before the finish, so the current group is whatever that base call left. This probably deserves a look, but it is not something I am changing. The other edge case is a wait box shown over a dialog: dismissing the box must hand input back to that dialog, not to 0.

A test should open a message dialog with one answer through 茂兽沏夦溦徟用牏. It should assert that the current group (徿辧鳅褨窯鶛碝莔) is nonzero, and that the answer button carries the 瀆綌刵筊孴嵞飦涉 flag. It should then choose that button and assert that the group has no elements left and the current group is back to 0.